The phone-home job that matches classic iDRAC assets still casts each result of GetAssetsForDeviceModel to List<Asset>. That cast is redundant noise. It also hides the real type contract, and a bad type would only surface at runtime. The code should use the method's return type directly, matching the similar cleanups in the other jobs.

This block gathers assets for the device models "IDRAC7", "WINDOWS", "LINUX" and "VM" into one list. It then pulls the service tags from that list and checks each classic iDRAC phone-home result against them. Every call to GetAssetsForDeviceModel is wrapped in an explicit (List<Asset>) cast. The casts only make sense if the method returns something broader than List<Asset>. The sibling job in PHome.Jobs is being changed to assign and AddRange without casts, so the method probably returns List<Asset> now, and these casts add nothing. I still need to confirm that before relying on it.

The fix is to drop the casts and assign the first result straight to the list. The other three results go into AddRange. If the return type were broader, such as IEnumerable<Asset>, dropping the cast on the first call would fail to compile. AddRange would still accept it. So compiling the project is the main check. Behavior otherwise stays the same. The existing test should still confirm that service tags from all four models are collected.